The threshold rule class no longer builds against the reworked register and utility helpers. The register range check has a different parameter list and reports "not a register" under a new group name. The misspelled application culture property now has its correct spelling. The character-legality helper is no longer called as a string extension. This file needs to compile against that API again while keeping every validation rule exactly as it is, because saved configurations and the firmware-version warnings depend on which registers the rule accepts.

Almost every register property on the threshold rule validates through RegFile.InRange. That covers TestReg, CondReg, ResultReg, TrueReg, FalseReg and OnTimeReg, plus the InUse, minimum-version and warning getters. Today each call passes AllowZero: false and a CheckForVirtual flag by name, and compares the result against RegisterFile.RegisterGroup.NOT_REG or Virtual. Those named arguments and that enum member no longer exist. The register group that means "not a register" is now None, and the name of the virtual-range parameter is allowVirtualRegisters. Other files are moving from the older Unknown member to None as well, so there is now one spelling for it.

The main risk is changing behaviour while renaming. Each CheckForVirtual value carries over exactly into allowVirtualRegisters. TestReg, CondReg, TrueReg and FalseReg accept virtual registers. ResultReg and OnTimeReg do not, so a virtual result register still makes InUse false. AllowZero: false has no named replacement here, so I'll drop it. Before that, I need to confirm that InRange still rejects register 0 when nothing is passed for it. Other files still call InRange with a register and two positional booleans, so a leading zero-related flag probably still exists and defaults to false, but I'll check the signature rather than assume. The comments already say register 0 never qualifies, and OnTimeReg allows zero only through its own value == 0 test, which stays.

The other option would be an obsolete overload that keeps AllowZero and CheckForVirtual and maps NOT_REG to None. That leaves two spellings for the same check, and the other callers are already moving to the new form. I'd rather update the call sites here and keep a single API. Named arguments are still the better choice in this file. A bare true or false tells the reader nothing about why ResultReg rejects virtual registers when TestReg accepts them.

Two smaller renames come along. The hex parsing in the notification and log setters uses IXNORIAConfigUtilities.ApplicationOutputCutlture, which should be spelled ApplicationOutputCulture. The culture object and NumberStyles.HexNumber stay the same, so "301" should still parse to 769. The name setter calls value.LegalCharacters(...) as an extension method. I'll switch it to the static IXNORIAConfigUtilities.LegalCharacters(value, CharactersToCheck.Standard). The same standard set applies, and it still throws "Invalid characters in name." on failure.

Some behaviour stays as it is on purpose. The TestReg setter still stores -1 for a rejected value, OnTimeReg still resets to 0, and the other register setters still silently keep the previous value. The minimum-version and warning getters still check CondReg for virtual even when the condition compares against a value. The rule still reports 2.0.0 when the test or comparison register is virtual, and the warning text still names "test register" and/or "comparison register". I'm not changing any of that here.

Tests should lock in the edges. Setting TestReg to 0 or to an out-of-range value gives -1, and InUse is false. A virtual TestReg or CondReg is accepted and raises the minimum version to 2.0.0 with the matching warning text. A virtual ResultReg or OnTimeReg is rejected, while OnTimeReg = 0 is kept. CondReg is ignored by InUse under CondState.Value. Hex flags "301" parse to 769, and a name with non-standard characters throws. Running these against the renamed API shows whether the omitted zero flag really defaults to rejecting zero.